The web form example code names its tab objects Tab1 and Tab2, so a reader cannot tell which tab holds the example and which holds the source code without tracing each use. The same kind of vague local names appear in nearby example pages. The tabs should carry names that say what they are for. Their behavior must not change.

In this file the tab strip gets two tabs built as locals named Tab1 and Tab2. The first tab has the text "Example" and targets "ViewExample". The second tab shows "VB.NET Source" or "C# Source", depending on m_IsVBContext, and targets "ViewSource". Both are added to TabStrip1 in that order. The numbered names say nothing about purpose, and these files are sample code that people read to learn from. I will rename them ExampleTab and SourceTab so each name matches the view it targets. I am doing this as part of a wider naming cleanup: the navigation form's tabs become ContentsTab and SearchTab, and a few other vague locals such as o, Result and blanket also get clearer names.

This is a rename of locals only. The Text values, TargetID strings, the order of the Items.Add calls and the style setup that follows all stay exactly as they are. The rendered page should therefore be identical. I will rename every use in the method so nothing still refers to the old names. A build is enough to confirm that. A quick look at both tabs and their switching should confirm nothing else moved.